Deleting calendar groups is not atomic today. In the BLL delete flow, the detail rows for each calendar group are removed outside the database transaction that the group header deletion uses. If that transaction rolls back or something later fails, the details may already be gone while the headers remain. The detail cleanup should run in the same transaction as the header delete, so the whole delete either succeeds or fails as one unit.

Right now the single-group overload of DeleteCalendarGroupDetail in the PostgreSQL data access class calls DAHelper.Execute with null for both the database and the transaction. That probably makes it open its own connection and commit right away. Meanwhile, the BLL loops over calendarGroupIDS and then calls CalendarGroupDA.DeleteCalendarGroup with db and trans. The detail deletes therefore escape the caller's transaction and cannot be rolled back with it. The sibling overload that takes a list of lineIDs already accepts DataBase and DbTransaction, so I'll follow that pattern. I'll add dataBase and tran as leading parameters and pass them straight through to DAHelper.Execute. The SQL text and the CALENDAR_GROUP_ID parameter stay as they are.

The ICalendarGroupDetailDA interface signature has to change too, and the BLL loop should pass db and trans. Any other implementation of the interface, such as another database provider's DAL, probably needs the same signature change, and any other caller of the old two-argument form needs to be found and updated. I could keep the old overload as a wrapper, but that would let non-transactional use creep back in, so I'm replacing it. A test should force a failure after the detail deletes and check that the detail rows survive the rollback, and also confirm that a normal delete still removes both the details and the headers.